Pooled combat units keep visual effects after they are released. An attached overlay material can stay on the skinned mesh, and a running dissolve fade can keep changing the body material after the unit is returned. We want release to remove any overlay and stop any fade in progress, so a reused unit never shows a previous unit's effects. We also want a test that guards this.

The only change is a new test, so the release behaviour it checks is either already in place or being fixed in another place I still need to look at. The test builds a CombatUnitProxy with one skinned body part using the Standard shader, calls AttachMaterial with the overlay bundle, and waits a few frames. It then expects two materials, the second named "overlay". It reads the body material from mainBodyPart.sceneUnitInfo.materials[0], because that is the shared material the effects drive. A flicker should raise _Brightness above zero, and 0.3 seconds later it should be back to exactly zero. Half a second into a one-second dissolve, _DissolveAmount should be strictly between 0 and 1, which proves the fade is still running when release happens.

After OnBeforeRelease and Release, plus three frames, the test checks two things. The skin should have one material again, and _DissolveAmount should not have moved from the captured value. I compare against the captured mid-fade value rather than 0 or 1 because the point is that the coroutine or tween stops, not that it snaps to an end. Comparing floats exactly is fine here since nothing should write to the material after release. I still need to confirm how AttachMaterial loads asynchronously, since six frames may be too few for it.